The test code that drives the wizard has grown repetitive and uneven. Every button press is a reflective call that spells out the handler name and passes the button and empty event args by hand. One test has its own little shortcut for this, and the rest do not. Waiting for something that happens asynchronously is written differently in each test file: some loops pump window messages and some do not. I want one consistent way to press a wizard button and one consistent way to wait in tests, with every test still checking exactly what it checks today.

Right now the wizard tests press buttons by calling the private `[Call]` helper with a hand-written handler name, such as `"b_next_Click"` or `"btnTestEmail_Click"`, followed by the button and `EventArgs.Empty`. The same shape appears in `Wizard`, the test-email test, the registry test and the draft round-trip test. The selection test already avoids the repetition with a local lambda, `click`, that builds the handler name from `button.Name & "_Click"`. That lambda is the pattern the other tests should use too, so I'll lift it into a shared `Click(form, button)` helper next to `[Call]`. Every call site then names only the form and the button.

Building the name from `button.Name` assumes that every handler is called after its control. That holds for all the buttons these tests press: `b_next`, `b_finish`, `btnTestEmail`, `btnExcludeAll`, `btnSelectAll`, `btnExcelFilter` and `btnDeleteRegistryKey`. If a handler ever broke that rule, `GetMethod` would return Nothing and the test would fail loudly. I'm comfortable with that. VB is case-insensitive, so the local `click` lambda has to go once a shared `Click` exists; otherwise it would shadow the method inside that test. The selection test then calls `Click(form, form.btnExcludeAll)` and the others the same way.

Waiting is the second mess. In this file the demo-version test uses `SpinWait.SpinUntil` with 30000 ms. It never pumps window messages, so anything the asynchronous work needs to post back to the UI thread probably can't arrive while the test spins. The contacts and licence tests each carry their own loop that calls `Application.DoEvents` and sleeps 50 ms, with a 60-second limit. The info test sleeps in 100 ms steps for 10 seconds and pumps nothing. I'll add a `WaitUntil(done, seconds)` to the shared `AddIn` test module. It pumps messages and sleeps between checks, with 60 seconds as the default. All of these callers will use it.

Each caller keeps its own limit. The demo-version test passes 30 seconds, matching its old 30000 ms. The info test passes 10. The contacts and licence tests rely on the 60-second default. `WaitUntil` just returns when time runs out. The code that follows each wait still decides the result, so a timeout shows up as a failed test, just as it does today. After this change the file no longer uses anything from `System.Threading`, so that import goes.

In the recent-list test, a `clsRegistry` is created inline for the first assertion and a second one later inside the `Using` block. I'll create one `registry` up front and reuse it for both checks. That is a small tidy-up, and it reads the same stored values either way. It does depend on `clsRegistry` reading fresh each time rather than caching. That probably holds, but it is worth a look before I rely on it.

No new test is needed, because behaviour should not change. The existing assertions already pin down the important points: the page number reached in `Wizard`, the single test mail and its subject and body, the `SendEmail` column after each selection button, the recent-list entry disappearing, and the draft restoring its named range. If any of them breaks after the change, the helper or a derived handler name is wrong. The tests that wait on asynchronous state still have to pass within their limits, now with messages being pumped.